In multiplayer, two hazards do not stay consistent between the host and the joining player. When the host smashes a fan trap's blades, the client's copy of the fan should show the same broken state and spin. When a remote player walks past a radioactive barrel, that player's own game should receive the dose the host applies. Today the client's body keeps no record of the dose. There is also no end-to-end test covering either case.

Radiation is applied in a patch where only the host adds `intensity * Time.deltaTime` to `radiationSickness`. The host's copy of a remote player's body gets dosed, but nothing sends that value back to the player's own game, and that game owns the body's health. So the client never sees its dose. The fix is to call `MedicalSync.Server_QueueSendCharacterHealth(nb, true)` whenever the body is not local. This reuses the existing health sync path instead of adding a separate radiation message. The fan's state probably travels through its own sync elsewhere, and that still needs checking.

To test this end to end, the host tool needs `--hazards`, `--break-fan` and `--report-hazards`. Hazards go 40 units to the right of the host's body so the host stays out of the barrel's reach. `Trade` and `StepTrap` should stop teleporting the body, so that `--walk` alone decides where the client ends up. The test should pin down four things. The client first reports the fan whole at 1.00/1.00 and Bob undosed. The client's last "fan:" line matches the host's, with blade1 broken. Bob ends up "dosed" on both sides. Alice stays "none".